When a user is blocked by conditional access, the result names the wrong policy. It reports whichever applicable policy was collected first, even when that policy does not block, so admins and users see a misleading reason for the block. The result should name the blocking policy.

In the service, once any applicable policy is found to block, the result takes its ConditionalAccessPolicyName from the first entry in policiesToApply, whatever that entry's assessment is. That is correct only when the blocking policy happens to come first. If a user matches several policies, the name can belong to a policy marked MfaNotRequired even though the Assessment says Blocked. I'll pick the first policy whose Status is PolicyStatus.Enabled and whose Assessment is ConditionalAccessPolicyAssessment.Blocked. I filter on enabled as well so a disabled blocking policy can't be named. This probably matches the condition that triggers the blocked branch in the first place, but I still need to confirm that against that check.

In AuthenticationTests I'll add an enabled "Bob allowed" policy for u-bob with MfaNotRequired. It goes before the existing "Bob" blocked policy, so it is collected before it. The test should pin down that Bob's assessment still names "Bob", not "Bob allowed", and that Alice's results don't change.